The audio, voice and WavesNX panels each offer a way back to the home page, but using it does nothing because the main window never listens for it. Returning home from those panels should work. Opening the WavesNX page at startup should behave like a real menu click.

In the startup timer tick, the main window stops m_NxStartupPageTimer and then calls its own TopMenu_MenuClick handler with MenuWavesNX. That switches the page directly and probably skips whatever the menu control does on a real click, such as marking the selected item. Going through TopMenu.OnMenuClick instead lets the menu control drive the change the same way a user click does. Stopping the timer first still matters, so the switch runs only once even if it throws.

The panels raise GotoHome, but nothing is subscribed to it. I'll attach one shared Panel_GotoHome handler to audioPanel, voicePanel and wavesNXPanel, next to the existing AudioInputChanged and TrackingStateChanged subscriptions, so all three go home the same way. It probably should also go through the top menu, so the highlighted item matches the page. A test should check that raising GotoHome on each panel shows the home page, and that the startup path lands on WavesNX with the menu in sync.